The Help checks in the Gate class carry comments that cite numbered sections of a PRD, such as "PRD 3.4(a)" and "PRD 3.4(b)". Those references mean nothing to someone reading the code without that document. The comments should explain the behaviour in their own words and drop the citations.

In the Gate checks for Help, two comments close with parenthetical PRD section numbers. One is on the table-of-contents check, which looks for the last chapter's title and for "Print" and "Save a copy". The other is on the search check that routes "reconcil" through RouteToHelpSearch. The prose already says why each check exists: the reader arrives knowing nothing, and search means typing something and then asking for it. The section numbers add nothing a code reader can follow, and they go stale if the document is renumbered. So I am removing only the parentheticals and keeping the explanatory sentences as they are.

This is comment-only. The Check calls, their messages and the HasText conditions do not change, so no behaviour moves and no test needs adjusting. The same kind of citation probably appears in other Gate partials and their comments. Those still need a look so the convention is applied everywhere.